The menu-navigation helper that taps Down a given number of times and then A is copied word for word into more than one test class, both the template game's tests and the Heckler tests. Every suite that reaches a menu has to carry its own copy, and any change to how selection works has to be made in each place. Selecting a menu item should be something every test can do straight from the test driver, so that the suites share one definition and stay in step.

Right now TemplateJobs and HecklerJobs each declare a private static Choose(Driver d, int item). It loops item times calling d.Tap(Driver.Down) and then calls d.Tap(Driver.A). The two bodies are identical. Only the menu indices differ between the games. TemplateJobs picks items 0 to 4 for Play, the music toggle, the MIROVIA cover screen, Awards and the player message. Heckler picks items 0 to 5 because its menu has a Highscores entry. The duplication exists only because the helper lives in the test classes and not in the one type they all share, Driver.

I'll move it onto Driver as an instance method, Choose(int item), next to Tap and Stick. Inside Driver it can use Tap, Down and A directly. A shared static helper class would also work, but Driver already owns every input primitive the tests use, so d.Choose(n) reads the same way as d.Tap and d.Stick. The private copies come out of both test classes, and each call changes from Choose(d, n) to d.Choose(n), including the one inside Heckler's Play helper. I'll keep the body exactly as it is, with no added waiting or screen checks, so timing stays as before. Callers already follow with Until_Screen or Frames where they need to.

Behaviour should not change, so the existing tests are the check. Each menu test should still land on the same screen or state. That means Play with music_play, the music-off assertions, the cover images, the Awards scroll and the printed player message. They should pass unchanged in both suites once they build against the new method.